An empty or blank profile name should never create a filter profile, but today each entry point (typing in the profile box, the add-profile button) has to remember its own empty-name check. Any path that forgets can save a nameless profile. The rule should hold however a profile gets created.

Right now the combo-box handler refuses an empty `typedText` before it calls `createNewProfile`. The add button's `addFilterProfileButton_Click` trims the box text and returns early on `String.Empty`. `createNewProfile` itself trusts its argument: it calls `saveCurrentSettingToProfile` with whatever name it gets and then switches to it. So the rule lives in the callers, duplicated, and any new caller would have to copy it. I want the check inside `createNewProfile`, as an early return on `String.Empty` before anything is saved. Then both callers drop their own copies, and the combo handler's `else if` becomes a plain `else`.

The guard only matches the exact empty string, not whitespace. That is fine only because callers trim first. The button does this, and `typedText` is probably trimmed too, but I should confirm that. I also need to check that the button's "not already a key" branch really reaches `createNewProfile`. If it does not, removing its guard would let an empty key through. If "" is ever an existing key, the combo path still switches to it as before. A test should enter an empty or blank name through both the typed path and the button and confirm that no profile is saved and the current profile stays the same.